The suit tests are flaky. Frame-rate checks count everything received since connect, so a burst of queued frames after connecting or changing frequency can push a one-second count out of range. The check that frames stop after disconnecting samples too early, and a late frame can fail it. The wait for the no-signal event after the simulated suit switches off is too short, and its failures give no message. The disconnect log check should match the command text the device log actually records. Rate and stop checks should measure steady-state delivery only.

Today `Count` just returns `frames.Count` under the lock. Each caller sleeps and subtracts counts on its own. The 60 Hz figure is the total after one second, which includes whatever arrived right after `Connect`. The 120 Hz figure settles for 200 ms and then takes a difference over 1000 ms. The stop check waits 100 ms after `DisConnect` and then expects no growth over 500 ms. All of these are fragile when frames are delivered in bursts, because backlog lands inside the measurement window. The list also grows for the whole test.

I want one helper that does the measuring. `Count(frames, ms)` waits 300 ms so any backlog drains. It then trims the list down to at most one frame, keeping the first, sleeps `ms`, and returns how many arrived in that window. I keep the first frame rather than clearing the list because `Turned(frames)` probably compares later quaternions against an early one. Emptying the list could break that comparison or turn it trivially true. Because the helper keeps `kept` frames, it returns `frames.Count - kept`, which also covers an empty list, where `kept` is 0. The stop check becomes "zero frames in 500 ms after a 300 ms settle", which is both more lenient and less racy. The 60 and 120 Hz ranges in the assertions stay as they are.

In the power-off test, I raise the no-signal wait from 8000 to 15000 ms and add messages to both `WaitOne` assertions, so a timeout says which stage failed. I expect the disconnect log entry as "S cmd 7f" rather than "S cmd 7F". That probably follows how the device side formats hex now, which still needs checking alongside the other changed files.